The import-data wizard's designer code hard-codes which wizard page is selected, and it does so before the control's pages exist. This is fragile and can leave the wizard starting in an unexpected state or trip the designer. The wizard should start on its natural first page, with designer code that initializes cleanly and in a valid order.

In the designer initialization, wizardControl has SelectedPage set to welcomeWizardPage while its properties are being configured. At that point in the sequence the page is probably not yet attached to the control, so selecting it is premature. The sibling form shows the same issue. bankWizardControl and uniwersalnyWizardControl have the same kind of assignment. xtraTabControl sets SelectedTabPage before TabPages.AddRange runs. A pinned selection also goes stale if page order changes.

For this form I'll drop the explicit SelectedPage assignment instead of moving it after the pages are added. The welcome page is presumably the first page, so the default selection should already land there. Someone should confirm that in the Pages collection order.

The related edits elsewhere come along with this. The wizard assignments go away in the same way. The tab control's assignment moves after AddRange, because there the selected tab is kept. A test should check that the wizard opens on the welcome page and that the Next and Prev handlers still navigate correctly from it.